In the groceries database context, the injected identity service is stored in a field and constructor parameter called "contextService". The name hides what the dependency is for: it supplies the current identity that gets stamped as the author on audited rows. Anyone reading the save/audit logic has to trace the type to understand it. The naming should say plainly that this is the identity service. Behaviour must stay exactly the same.

GroceriesDbContext takes a ProviderIdentityService and stores it as _contextService. The constructor parameter is also named contextService. The only use is in the audit-stamping code. For added entries it sets UpdatedById and CreatedById from _contextService?.CurrentIdentifier. For modified entries it sets UpdatedById from it, and it marks CreatedAt and CreatedById as not modified. Inside a DbContext, "context service" reads like something related to the context itself. That is misleading, because the type is an identity provider. I want the field named _identityService and the parameter named identityService, so the name matches the type and its role.

This is a pure rename, with no behavioural change. I keep the null-conditional access as it is, so a null identifier still leads to a null author, which the existing comment describes. Renaming the constructor parameter changes the name callers would use with named arguments. DI resolves by type, so registration should be unaffected. Still, I'll search the project for any call that passes contextService: by name, probably only in tests. The field is private, so nothing outside the class can reference it. No new test is needed. The existing tests that check CreatedById and UpdatedById on added and modified entities should still pass. The case with no identity set should still save with a null author.